When a Pasargad inquiry response puts an amount with a thousands separator in its Additional field, such as "amount=12,000", the parser cuts the value at the comma. It reads 12 instead of 12000, so the reported price is wrong. The whole amount should come through.

The Additional parser splits the string on both ',' and ';'. Any fragment that does not split into a key=value pair is skipped. So "amount=12,000" becomes "amount=12" plus a stray "000", and the stray part is dropped. The comment above the split already says that a value containing a comma gets cut. The inquiry price is probably read from that "amount" entry, so it comes out as 12.

I could switch to splitting only on ';', as ExtractAdditionalValue does. That would change how "a=1,b=2" parses here, and other callers may depend on getting two keys. Instead I'll track the last key that was set. When a fragment has no '=', I join it back onto that key's value with a comma. A leading fragment with no earlier key is still skipped. The comment needs updating.

The test should run ParseInquiryResponseFrame on a frame whose amount is "12,000" and check the response code 0, the price 12000 and the reference "123456789012".